Marker summary drawing can get out of step with the values it is given. When a series label contains a comma, Graph.GetMarkerSummaryValues skips that series, but the drawing loop still counts it. Later series then show the wrong values, or indexing runs off the end. The drawing side must skip the same series.

The loop walks over every SeriesBase and filters them. It keeps anything that is not an OverallSeries. An OverallSeries is kept only if its label passes CalcHelper.IsLnType, passes IsTaktMaxType, or equals "LAE". Each kept series takes the next entry from values through viewValuesIndex. The values list probably comes from Graph.GetMarkerSummaryValues, which also skips labels that contain a comma. This loop does not skip them, so from the first comma-labelled series onward the values are shifted by one for each such series the loop counts. If values ends up shorter than the kept count, the indexer throws.

The simplest fix is for this loop to skip exactly what the producer skips. I add a null-safe check for a comma in the label ahead of the existing filter, and it applies to every series type, not only OverallSeries. I update the comment to match. I still need to confirm in GetMarkerSummaryValues that its comma rule really covers all series types and treats null labels the same way. A test should mix series with and without commas and assert that each drawn value lines up with its series and that nothing throws.